The egg drawing class is hard to read and maintain. It is full of redundant casts, needlessly qualified Unity calls, and two loops whose counters step down and back up on every pass, so the index never moves. Anyone reading the egg-splitting code has to stop and work out that these are just "take from the front while" loops. The class should read as ordinary, idiomatic Unity C#. Egg behaviour must not change: hatching, eating, shaking, crack fills and the lid's physics stay exactly as they are. The same kind of noise in the nest, drawing manager and rain drawing code should be cleaned up too.

The class works, but much of it is written in a strange, literal style. Nullness checks on Unity objects are written as `(bool)(Object)nest`, `(bool)(Object)_billboard` and `(bool)(Object)materialOverride`. Instantiate and Destroy calls are all prefixed with `Object.`. Several `Die` calls pass `default(Color?)`. Degrees are turned into radians with `(float)System.Math.PI / 180f`. The lerp factor is `(float)num7 / (float)12`, and an int from `Random.Range(-12, 12)` is cast to float before going into `AddForce`. None of this changes behaviour. It is noise, and the same patterns turn up in `Nest.BurnUp`, `DrawingManager.Update` and the raycast in `RainDrawing`, where a `LayerMask` is cast to int.

The part that actually hurts readability is in the fill-mesh code. There are two `for` loops whose increment clause is `num4--, num4++` (and `num5--, num5++`), so the index stays at 0. Each pass moves element 0 from one list to the other and removes it. The loop condition `num4 < list5.Count && list5.Count > 3 && list5[num4].y < num3` collapses, at index 0, to `list5.Count > 3 && list5[0].y < num3`. The first part is implied by the count being above 3. I will rewrite both as `while` loops over index 0 with exactly those two conditions. This is clearer than a `for` loop with a real stride, which would skip elements after each `RemoveAt`. It is also clearer than `RemoveRange`, which would need the cut point found first. The count check comes before the element access, so a chain never shrinks below 3 points and no empty list is indexed. I will keep the comment saying points leave the front while the chain has more than 3.

For the Unity checks, I will rely on the implicit bool conversion of `UnityEngine.Object`. That is what the double cast was already calling, so destroyed objects still read as false. Dropping the `Object.` qualifier works because the class probably derives from MonoBehaviour through `AdaptiveDrawing`, so `Instantiate` and `Destroy` resolve to the inherited statics. The compiler will confirm this. `Nest` and `DrawingManager` are MonoBehaviours, so the same applies there.

Some replacements need a second look. `Mathf.Deg2Rad` is the float of PI/180, and the old expression also ended up as a float PI divided by 180f. Any difference is at most a rounding step in the camera-pitch tangent. `num7 / 12f` is the same float division. `Random.Range(-12, 12)` must stay the int overload, so the lid's sideways impulse keeps coming from the integers -12 through 11. Only the now-implicit cast to float goes. For `Die`, passing `null` instead of `default(Color?)` is identical as long as the second parameter is `Color?`. I still need to check that no other `Die` overload could take a null there and make the call ambiguous or bind differently. The `_bottomLines` loop and the hatch-finished `Die` calls that pass a real colour stay as they are.

For `RainDrawing`, passing `_layerMask` straight into `Physics.Raycast` depends on LayerMask's implicit conversion to int, which Unity provides. The mask value is unchanged.

Since nothing should behave differently, tests should pin down the points where a slip would show. The most important is the chain-splitting step: for sample chains with points on either side of the `num3` height, the resulting lists should match the old output. The cases to cover are a chain that reaches exactly 3 points, one whose first point already fails the height test, and one that is all on one side. It is also worth checking that `StartEatAnimation` with a destroyed nest does not throw, and that shaking still turns `_billboard` off and back on only when it exists.